The drag and tile-drawing code has accumulated dead statements: a duplicated reset of the drag start position in OnBeginDrag, and an unused neighbouring-cell coordinate computed on every loop iteration. Clean these out so the scripts read clearly, without changing any behaviour.

In UI_1.OnBeginDrag, 开始 is set to a zero vector twice and then immediately overwritten with Input.mousePosition, so the second zero assignment does nothing at all. The same three-line pattern appears in the begin-drag handlers of 关卡, 编辑 and 列表滑动, so I'll remove the duplicate there too. The leading zero assignment is also redundant, but I'm leaving it to keep this a pure no-op cleanup. In the nested loop over 包围盒, v3int2 (x + 1, y - 1) is built but never read; only v3int1 is used. 单关卡生成 has the identical dead variable.

While I'm at it, related noise elsewhere goes too: an unneeded Vector3 alias and a local named Vector3Int in UI_按钮, plus redundant .ToString() calls before the null checks. None of this should alter runtime results. A quick check that dragging and level rendering behave exactly as before is enough.